The animal icon's right-edge raycasts fire from the wrong height once the camera moves vertically, so animals near the screen edge are missed or falsely detected. The ray origins should stay centred on the camera's vertical position, one half-height above and below it, at any altitude.

Right now the temporary offsets for the top and bottom ray origins mix two things. Their x is just _camWidth, a pure offset. Their y, however, already includes _transform.position.y plus or minus _localeScale.y. Both temporaries are then added to _transform.position to get _rayCastTopLeft and _rayCastBottomLeft. That means the vertical position is counted twice. At y = 0 nothing looks wrong, but as the camera rises or falls the origins drift away from the screen edge by the transform's own y position. This is probably why detection breaks away from the origin.

The smallest consistent fix is to keep the temporaries as pure offsets, matching how x already works. The top offset becomes _localeScale.y and the bottom becomes -_localeScale.y, and the final addition of _transform.position stays as it is. I could instead drop the later position add, but then x would lose its base and the comment about sitting relative to the transform would no longer hold. Anything else that reads the temporaries directly still needs a look. A test should place the transform at a nonzero y and check that both origins sit exactly _localeScale.y above and below it, at _camWidth to the right.